Comments across the cost code and its tests point at parts of the CCost class by bare numbers such as CCost.11, CCost.24, CCost.8 or CCost.48. A number says nothing about what the part does, and it cannot be searched for by method name. Anyone who follows one of these comments, for example to see why an approved change order is accepted or why an unknown payment term is refused, first has to work out which number belongs to which method. Every such reference should name the method it means, so readers can go straight to the right code.

In the tests, two comments still use the old numbering. The payment-term test says an unknown term is refused with its text under CST_COMMITMENT 11 "@CCost.24". The change-order test says an approved change order is taken "(CCost.11)". Neither tells a reader where to look. The shared enum and message classes have the same habit in their summaries and inline comments: CModules, CConstant, CiEnumerator, CCostQuerySnip, CNS_COST_MSG, and the ChangeOrderStatus, Status and CommitmentQueries enums. The CCost parts are probably being named after the method each one holds, so every comment that cites a number needs the matching method name.

For each reference I work out which method it means and write that name in place of the number. CCost.11 becomes ValidateCreateCommitment. CCost.13 becomes ValidateUpdateCommitment, CCost.24 becomes ValidatBetaDistributeCommitmentPeymentTerm, and CCost.48 becomes UpdateChangeOrder. The others follow the same pattern: CCost.8 is BetaDistributeBudgetLineItem, 16 is GetCommitments, 22 is RemovePaymentTerms, 30 is GetSpentCashFlowDetails, 34 is GetPaymentCashflow, 40 is ValidateUpdateCommitmentInvoice and 42 is GetCommitmentInvoiceDetails. I keep each method name spelled exactly as it is in the code, including "Validat" and "Peyment", because a corrected spelling would no longer match a search. I could have put both the number and the name in each comment, but the number carries no meaning on its own and would go stale. The name alone is enough.

I have to be careful about which numbers to touch. "CST_COMMITMENT 11" is a message number, not a part reference, so it stays as it is. The same goes for the enum values and message numbers the comments talk about. Other references such as CDefectManagement.24 and CDocument.79 belong to other classes, so I leave them alone here. Only the CCost part references change.

Nothing about behaviour changes. The asserts in the test file, the message text "The payment term was not found." and the expected 360m forecast all stay the same. The existing tests should still pass without any change. No new test is needed, because the change is limited to comments.